The same "throw away the old gray image and its user copy, then redraw both from the curves" step is written out by hand in three places: loading, deleting a curve, and Restore. Only the loading path checks whether images exist yet. I want one consistent behaviour everywhere, so that future changes to how the images are rebuilt happen in one place.

Today the load path disposes grayImage and userImage only if grayImage is not null, then calls BuildGrayImage and copies the result into a new Bitmap for userImage. The curve-deletion path and Restore do the same three steps but dispose both bitmaps unconditionally. In the deletion path the comment about RemoveAt shifting indices even sits between the rebuild and the creation of userImage, which makes the sequence hard to read. These copies have already drifted apart once, in the null guard, and I expect them to drift again.

I will move the sequence into one private helper that keeps the null-guarded dispose and documents that the old pair is released because the caller shows the new one in its place. All three sites call it. Adding the guard to delete and Restore is harmless: if they only run after a load, grayImage is already set, though I still need to check that. The guard only checks grayImage, so it assumes the two bitmaps are always set together, as they are in every place that assigns them. The order stays the same, with dispose before BuildGrayImage, so any progress form or drawing inside BuildGrayImage behaves as before. A test should load curves, delete one and restore, then check that userImage is a separate bitmap with the same pixels as grayImage and that the previous bitmaps were disposed.